Validation of customs office codes rejects valid values. Five- and eight-digit codes fail even though the pattern is meant to allow 2, 5 or 8 digits. Commodity codes of 4, 6 or 8–10 digits have the same problem. Each code should be accepted exactly when its whole value is one of the allowed lengths, so correct documents pass validation and malformed ones are still caught.

The CustomsOfficeCode property carries a RegularExpression attribute of the form 2 digits or 5 digits or 8 digits, with no anchors or grouping. As far as I know, the data-annotations check takes the first match and then requires it to start at index 0 and cover the full string. Alternation tries branches left to right, so for "12345" the two-digit branch matches "12" first. That partial match makes the value fail. Anything else that reuses the pattern without anchoring would probably go the other way and accept "123456". Wrapping the alternation in a non-capturing group between ^ and $ makes the engine backtrack into the longer branches and makes full-string matching explicit. Reordering the branches longest-first would only fix the first symptom.

The same pattern is repeated across many generated classes, so I update every CustomsOfficeCode-style property the same way. The CommodityCode variant with \d{2}|\d{4}|\d{6}|\d{8,10} gets the same treatment. Tests should check that 2, 5 and 8 digits pass and that 1, 3, 6, 9 digits and non-digits fail. For commodity codes they should check 2, 4, 6 and 8–10 digits, plus that 7 and 11 digits are rejected.